Calling ShutdownInternal on a renderer instance that never ran Init crashes. It dereferences the small and big render operations without checking that they exist. Shutdown should be safe on an instance that was never initialised, so teardown paths can call it unconditionally.

ShutdownInternal reads renderOpSmall->vertexData and renderOpBig->vertexData straight away, to decide whether to delete the vertex data and clear the operation. The existing comment already admits the flaw: the code relies on Init having allocated the buffers, and on a fresh instance both pointers are null, so the first read faults. I guard each block with a null test on the operation pointer itself, ahead of the vertexData test, and short-circuit evaluation keeps the dereference from running. I could have made Init run eagerly or added an "initialised" flag, but a per-pointer check is simpler. It also covers partial initialisation, where only one operation exists. I also rewrite the stale comment. Because the checked blocks already null the pointers after freeing, running ShutdownInternal twice should also be harmless, though that is worth confirming.

This fits with a related change elsewhere, where a static Shutdown now clears instance so Init can run again. That makes shutdown-then-reinit cycles, and shutdown without init, realistic paths. The added Radian alias probably resolves an ambiguity with an Ogre type of the same name. A test should call ShutdownInternal on a never-initialised instance and expect no fault. It should also run Init, Shutdown, Shutdown in sequence, and check that both operation pointers end up null.